The battle test suite has no coverage of computer-player behaviour or of the power-up spawner. Nothing checks that AI players of each difficulty and size move around, paint the map, stay out of level walls, pick up power-ups and eventually use what they hold. Nothing checks that a spawner appears at the right time, is announced on the HUD, only becomes pickable after its intro, and rewards the first player who reaches it. I want tests that pin these behaviours down, so that regressions in AI or spawner timing get caught.

The existing battle helper always runs the scene to exactly 4.6 s and then asserts that play has started. For these tests it has to allow stopping earlier, before the countdown finishes.

The `Battle` helper resets prefs, seeds `Random` with 1, applies the descriptor and session type, runs an optional setup callback, loads the scene and then calls `Engine.Run(4.6f)`. After that it asserts `cGame.GameType.IsPlaying`. The duration is fixed, so every test starts at the same moment, just after the countdown has handed over to the HUD. That suits the existing tests. It does not suit a test that needs to act before play begins.

For the AI test I want to put a power-up into a CPU's slot before the battle is live. Then I can watch whether the AI throws it during the first half of a 30-second match. So I'll add an optional `run` parameter with a default of 4.6. Existing callers keep the same behaviour. I'll relax the assertion to `IsPlaying || run < 4.5f`. A shorter run is an explicit request to stop early, and asserting play there would be wrong. I considered splitting this into a second helper, but that would duplicate the setup sequence for no gain.

The AI test loads CH_Lake with three CPUs that differ in both difficulty and radius: easy, normal with a small radius, and hard with a big radius. That way a single scenario covers the different code paths. It runs 2 s, gives P(2) a Speed power-up, and runs another 2.6 s so the total matches the usual 4.6. It then records start positions and steps 450 frames. On every frame it asserts that no player overlaps the walls at x 15 and 85, which span z 37 to 63 with radius 2. The check uses `2 + p.Radius - 0.1`, and the 0.1 tolerance absorbs contact at the surface. At the end, each player must have moved more than 1 unit and must cover more than 0.01 of the paint map. At least one power-up must have been picked, and P(2)'s slots must read `{-1}`, meaning it threw the item. The thresholds are deliberately loose, so the test checks behaviour without depending on exact paths. Random is seeded, so the run should still be deterministic.

The spawner test uses CH_Parchment with a 75-second length, one human and one easy CPU. On top of the helper's 4.6 s it runs 4.5 s more and asserts that there are no spawners yet. It then runs 0.6 s more and expects exactly one. I'm assuming the first spawn lands in that window. I still need to confirm this against the spawner's schedule for this battle length, because the test hard-codes the timing.

The spawner's x must lie between 10 and 90, which keeps it inside the playable area. The HUD image sprite must be named "PowerUp " plus the spawner's power-up name. The spawner must not be pickable at first. After 2.1 s, which covers the 1.5 s HUD circle fill plus the 0.5 s appear animation, it must be pickable and the HUD image must be hidden.

Next I teleport the human onto the spawner and advance one frame. The "Picked" animation should start playing. After 0.4 s the player's score should rise by exactly 200, and `LastScoreType` should be `POWERUP_PICKED`. `NumPickedPowerUps` should be 1, the spawner object should be inactive, and the spawner list should be empty. Placing the human first while the CPU is elsewhere is how I test the "first player in range" rule. Moving the transform directly could skip physics. I should check that pickup is detected by distance and not by a collision event, otherwise the single frame may not trigger it.